The commission-audit plugin has no test for auditing several withdrawal bills in one operation. Nothing shows that every agent's balances move when a batch is audited, so a change could leave some agents' balances untouched, for example updating only the first bill's agent, and no test would catch it. I want a test that audits two withdrawals for two different agents together and checks each agent's received and not-yet-received commission afterwards. Agent balances are money, so a silent miss in a batch matters.

The existing tests in this class drive plugins through the test host. The commission-audit plugin is not covered yet, so I add a constant for its class name next to the others, with the same Crm suffix. The test builds a host from a commission.sql seed and runs the "Audit" operation on "DE_CRM_Commission" with that plugin. It passes two bare DynamicObjects that carry only WithdrawMan_Id and WithdrawAmt: 100 for agent 5001 and 40 for agent 5002. Building them inline keeps the test free of form metadata and shows exactly which fields the plugin reads.

The point is the batch. With a single bill, a plugin that handles only the first data entity, or that shares one parameter across all rows, would still pass. With two agents and different amounts, each result shows which bill reached which agent. Afterwards I read FCOMMISSIONGET and FCOMMISSIONNOTGET from T_CRM_Agent ordered by FGUESTID. I expect 150 and 90 received, and 200 and 260 not yet received.

Those expected values fit a seed where both agents probably start at 50 received and 300 outstanding, with each withdrawal moving its amount from outstanding to received. I need to check that commission.sql matches, and that ordering by FGUESTID puts 5001 before 5002. Comparing whole arrays rather than single values makes a wrong amount on either agent fail the test.